Skills sometimes need to tint particular grid cells, and that tint has to win over every other cell colour. Today the grid rebuilds each cell's colour from scratch every frame, so any tint set from outside is lost at once. Skill code also has no easy way to ask the grid for the cells around a point that actually exist on the board, or for the opposing-camp entities in such an area.

Each frame the colour pass in HexGrid resets a cell to defaultColor and then layers entity range, the current-entity cell and touched on top, so whatever skill code writes into cell.color is overwritten. A skill cannot keep its marking by writing the colour directly. Instead I give HexCell a flag and a colour that the rebuild itself reads. The check goes right after the touched/current-entity branch, so it beats all of those. The isAlternative handling after it and the highlight colour, which is set on its own, stay as they are. Resetting only clears the flag, and the stale colour is ignored while the flag is off. I update the priority comment to include the new layer.

For range queries I add a method that takes every grid cell's coordinates and keeps the ones a CenterRadiusRange contains. Coordinates off the board can never come back, and the centre is included. GetCell simply forwards to the indexer, so an unknown coordinate fails the same way. The entity query goes through PositionManager.DetectEntitiesIn and drops anything sharing the caller's campTag, which also drops the caller. I still need to check what DetectEntitiesIn matches exactly. Tests should cover these points: a touched or current cell with an addon colour shows the addon colour; after a reset it falls back; a range at the board edge leaves out non-existent cells; and allies are filtered out.